When I pick up an upgraded furnace (or another upgradable building), the ingots I paid for its tiers are lost. The stored tier also stays at that spot. Picking it up should refund part of those ingots, based on the refund rate that perks raise, and forget the tier. Today, upgrading feels like a trap.

Today, upgrading a target building records an entry in UpgradeStore keyed by its position. The entry's paid list alternates resource type and amount. When the player picks the building up, BuildManager.RemoveBuild runs and nothing on our side reacts. The ingots are simply gone, and the entry keeps its tier at that position. I'll hook RemoveBuild with a Harmony prefix. A prefix runs while the build still exists, so its position can still be read. The hook looks up the entry, gives back each paid amount times UpgradeShop.RefundRate, and removes the entry. The whole thing goes through SCTCommon.Safe.Run like the spawn patch does.

The hook only acts when BuildUpgradePlugin.Active is set and IsTarget holds. That way vanilla mode, or the mod switched off, keeps the stored tiers, which the existing vanilla test expects. I floor each payment separately rather than summing first, and I read the list in pairs, stopping before any trailing odd element. The test should upgrade twice and pick up at the base rate, then again with the 0.25 salvage perk, and check that iron returns 7 + 3. It should also check that the entry disappears from the slot file.